Nothing checks how DeleteDir behaves when a subfolder still holds a file it does not list, such as a dot-file. It should give up on that subfolder, report failure by returning false, and still delete the files it can reach at the top level. It must never hang. Cleanup of document folders depends on that result being honest.

DeleteDir on garnoLin.ELTERIXLogFile empties a folder tree and reports whether it worked. The case I worry about is a subfolder holding a file that the listing step skips. The test comment assumes Dir lists no hidden files, so a ".lock" file inside "pictures" is the one to use. That subfolder can't be emptied and so can't be removed. A routine that retries until the folder is empty could spin forever, and one that ignores the failure would wrongly report success. I still need to confirm in the implementation which of these happens, if either. Since only the test changes, I am pinning the behaviour I want: the call returns, the result is false, and the top-level Bom.log is gone.

I reach the type through reflection from the Part assembly and build it with Activator.CreateInstance using nonPublic set to true, as the other tests already load it. To keep a possible hang from blocking the whole test run, I run the call on a background thread and Join with a 10000 ms limit. First I assert that the thread ended, then I check the boxed result against false. Cleanup of the temp folder, which has a GUID name, runs in a finally block, and only if the thread ended. Otherwise the delete could race with a call that is still running.